On the internal message detail page, a message opened from the inbox lists its attachments in the attachment grid. When it is forwarded to someone else, the new recipient gets the message without those files. Separately, clicking delete next to an attachment while editing a draft does nothing: the file stays listed, stays on disk and stays in the database. Forwarded messages should carry the attachments the page shows, and a draft's attachments should be removable.

On save, the page inserts a `TinNhanNoiBofile` row only for files freshly uploaded through the upload control. Whatever `rgDinhKem` lists from the source message is ignored, so a forward arrives with no files. `rgDinhKem_ItemCommand` has an empty body, so the grid's Delete command has no effect. For the forward, when the save is not an edit (`!isEdit`), I will walk the grid's rows and read each data key `Id`. For each one I load the existing file row and insert a new row with the next `idTinNhanNoiBoFile`, the same Name and Path, and the new message's id. I reuse the stored path instead of copying the physical file. When the save is an edit, the listed files probably already belong to that message, which is why the copy is limited to the non-edit case. That case still needs confirming against how `isEdit` is set on the edit-of-received path.

Since forwards now share physical paths, deleting a file from disk has to be narrow. On "Delete", I look the file up only if its parent message has Loai "Văn bản nháp". If it does, I remove the file through `Server.MapPath`, delete the row and submit. Otherwise nothing happens. The copy loop assumes the lookup finds a row, which is worth a second look. Tests should check two things. First, a file sent to vanthu and forwarded to lanhdao appears on lanhdao's view page. Second, deleting a draft's attachment clears it from the grid, from `tinnhannoibofile` and from disk.